The rank array in the grading class is called kozaJyunni, which reads as a per-course rank. Its doc comment already says it is taken over every class sharing the student's GetRuikeiId value, not over one course. Anyone reading the ranking loop or the GetKozaNin comment is misled about what the number means. I want the field renamed so it plainly says it is a class-type (ruikei) rank, with comments and accessors pointing at the new name. Results must stay exactly the same, and the public accessor names callers use must not change.

The field is `int[,,] kozaJyunni = new int[405, 3, 4]`, and the comment beside it says 講座の順位, a course rank. The summary above it says something else. The rank is computed over every class whose GetRuikeiId equals the student's class value. The loop confirms this. It sets the entry to 1, looks up `RuiId = _Doc.GetRuikeiId(i)`, walks every kk under `_Doc._MaxKumi`, and adds one for each peer whose GHyoka/GKamoku ratio is strictly higher. Locked-out students, and students with no status-1 subject, get 0. So the name and the inline comment contradict both the code and the summary, and renaming the field fixes that.

I'm renaming the field to ruikeiJyunni and changing its inline comment to 類型の順位. I'm also updating every reference: the initial assignment, the increment inside the peer comparison, the zeroing branch, and the two GetKozaJyunni overloads. The summary of GetKozaNin says it counts "the same pool as kozaJyunni", so it has to name the new field too.

The code also suggests a wider rename: GetKozaJyunni and GetKozaNin themselves. I'm leaving them alone. They are public, and callers elsewhere in the project probably use them, so renaming them would spread this change well beyond one file. That needs its own look at every caller. A private field rename stays local. The comment on GetKozaNin already explains that myKumi is a class index and not a course id, which covers the confusion for now.

Nothing about the behaviour should change. The array shape, the index arithmetic `i * 45 + j`, the strict less-than comparison that gives tied students the same rank, and the zero for ineligible students all stay as they are. I need to check that nothing else in the file, including reflection or serialization, refers to the old field name. A test should compare GetKozaJyunni output before and after the rename on a fixture with at least two classes sharing one ruikei id, a tie, and a locked-out student. Ranks should be identical, with tied students sharing a rank and ineligible students at 0.